In the stay-dates popup, picking a departure date earlier than the arrival date makes the nights count go negative, and later taps and arrival changes reuse that value. Closing the popup by tapping the background also never tells the caller it closed. Both should behave sensibly.

Today the departure date handler subtracts ctFechaLlegada.Date from ctFechaSalida.Date and writes TotalDays into ctNoches as is. A departure before the arrival therefore shows a negative count, and later taps and arrival changes build on it. Rejecting the bad date is better than clamping the count to zero, because the count would then no longer match the dates. So when the difference is negative I put the departure back to the arrival plus the nights currently shown, through UpdateDepartureDate, and return without touching ctNoches. Setting the date probably raises this handler again. That pass sees a non-negative difference and writes the count, so it does not loop. A difference of zero is still allowed.

Separately, OnBackgroundClicked sets Result to 0 but never calls onExit. A caller that waits on that callback is probably left hanging. I invoke it with Result when it is not null.

A test should pick a departure before the arrival and check that the departure resets and the count is unchanged. Another should tap the background and check that the callback gets 0.